This part of the PelleRa `Client` partial class does not build cleanly alongside the other partial files. The name `SyncCustomerContactRequest` is ambiguous. The class declares an `api` field of its own. The job-order JSON parsing depends on an extension method that is no longer reliably in scope. Many `using` directives here are dead. I want the file to compile against the rest of the class without any change in behaviour, especially in how the job-order array is parsed and checked.

The file pulls in a long list of `PelleRa.Models.*` namespaces, such as `DumpBase`, `GetPostingBoard` and `UserTimeWorking`, that nothing here seems to use. It also imports `NorsaVex.Common.Models.CustomerContact` next to `PelleRa.Models`, and the request name probably resolves in both. The other partial files of `Client` are getting the same alias, `using SyncCustomerContactRequest = NorsaVex.Common.Models.CustomerContact.SyncCustomerContactRequest`. Adding it here too seems more consistent than qualifying each use. Trimming the dead imports also shrinks the chance of the next clash.

The `API api=null;` field beside `loginResponse` and `attributeListResponse` probably duplicates a declaration in another partial file. The `AddCustomer` path elsewhere still calls `api.`, so the field has to exist exactly once. I'll drop it here and confirm the remaining declaration is the one those calls bind to. The job-order parsing calls `input.JsonString.Deserialize<PelleRaJobOrder[]>()`. With the import cleanup that extension probably no longer resolves, or it resolves ambiguously. So I'll call `JSONUtility.Deserialize<PelleRaJobOrder[]>(input.JsonString)` directly. `RestAPI.Utility` is already imported, but I still need to check that both helpers fail the same way on bad input.

That failure path is the edge case that matters. Only the first element is checked for an `ext_order_id`, and a null, empty or unreadable array must still fail as a parse error before any repeat order is looked for. A test should feed a valid array, an empty array, malformed JSON and a null string, and pin down the same outcomes as before. A full build of the project is the other check.